When a contact has no phone numbers, the checks that compare a contact's first phone against a system extension or a user throw an exception instead of returning a result. Contacts without phone numbers should be handled gracefully, using the existing no-phone fallback result.

In both IsFirstPhoneMatchingSystemExt and IsFirstPhoneMatchingUser, I take the first entry from PhoneNumbersGetter.Invoke(contact) with First(). That throws when the sequence is empty. Both methods already have a branch for a null phoneNumber that returns a value read through EmbeddedBinaryReader.ReadInt32, at 427668 and 427672. With First() that branch only runs if the sequence actually holds a null element, so an empty list crashes before reaching the fallback that was clearly meant for the no-phone case.

Switching to FirstOrDefault() returns null for an empty sequence, so the existing fallback runs. Since ReadonlyContactPhoneNumberData is probably a reference type, the null check then covers both an empty list and a null first element. I considered adding a separate Any() check, but that would evaluate the getter twice and duplicate the fallback. A test should pin down that a contact with no phone numbers returns the fallback result from both methods rather than throwing, and that contacts with phones behave as before.